The report client's async calls for bill zoom, RTA pending, destat pending, and the RTA demat setup, rejection and follow-up letters build their business-layer objects from the data proxy. Sibling report methods use the current user's context. These calls should hand the in-process business layer the same current-user context, so that local report runs see the logged-in user. Callers should also be able to leave out userState, as they already can with the other async report calls. Without that, code that omits it does not line up with these signatures.

Each async method in this part of MainReportSrvClient follows one shape. It starts a Task.Run and picks one of two paths. One path calls the service operation on this, such as GetLetRTAPendDataPrint. The other builds a business-layer object, ZoomBLL or RptRTADematSetupAndPendingandRejLetBLL, and calls its method directly. Any exception is caught and reported through the completion path instead of being thrown to the caller. In every in-process branch the business object is built with DataProxy. The neighbouring restatement letter methods are moving from loginContext to this.CurrentUserSC. So the report business layer is meant to be built from the current user's context, and this file is the one that still passes something else.

There is a second problem in the signatures. Every method here takes a required trailing userState. A separate partial of the same client declares GetLetRTADematRejListSingleDrnDataAsync, GetLetRTADematRejDataPrintAsync, GetRTADematRejectionFollowDataAsync and a setup-print method with the same parameter types, but with userState defaulting to null. Those versions send the call through Extensions.Task with a statement lambda, which throws the result away. Two members with the same signature in one class cannot both stand. Callers written against the optional form would also break if only the required form were left.

I plan to keep the Task.Run versions in this file, because they carry the real work. They have the local-or-remote choice, the try/catch, and the completion reporting. The older Extensions.Task versions get deleted from the other partial. I considered keeping those instead, but they always go to the service and never report a result, so they would lose the in-process path entirely. To keep existing call sites compiling, userState gets a default of null on every method here, not only the four that clash. That way the whole client offers one calling convention. The business objects switch to CurrentUserSC in every in-process branch. I won't leave any branch on DataProxy, because mixed contexts in one client would be hard to reason about.

Some edge cases need a check. The deleted duplicates named their parameters differently, for example vFormnm, vFirnumber and vnsrno against SearchType, PrefNo and DPId. Any caller that uses named arguments with the old names will stop compiling, so call sites still need a look. When userState is left out, the completion event now carries a null UserState. Handlers that tell concurrent calls apart by userState probably need callers to keep passing it, and that is worth confirming. CurrentUserSC has to be populated by the time Task.Run executes. If it can be null before login completes, the business constructors may fail. That failure would surface through the caught exception rather than a crash, but it would still be a wrong result.

Beyond this file, the other partials need the same cleanup. The duplicate Completed event declarations for the restatement and annual-income calls are being dropped there. I should check that each event is still declared exactly once somewhere and that the methods in this file raise the one that remains. I also need to confirm that ZoomBLL and RptRTADematSetupAndPendingandRejLetBLL have constructors that accept the CurrentUserSC type. Probably they do, given the restatement letter BLL takes it.

A test should run each method down the in-process path and check three things: the business object receives the current-user context, the completion event fires exactly once with the response, and an exception from the business layer arrives as the event's error instead of escaping. A second check should call each method without userState and assert that completion still arrives with a null UserState.